The custom message box has two problems. If its content is narrower than its button row, the button panel can be placed at a negative X position, partly off the left edge. Each dialog shown also leaves its form and handles undisposed. Buttons should stay fully visible, and the form should be released once the result is read.

Right now the button panel's X is msgWidth - buttonWidth + 9. This right-aligns the buttons when the content is wider than the buttons. When buttonWidth is more than 9 pixels larger than msgWidth, the value goes negative and the panel slides past the form's left edge. The form's MinimumSize of 300x132 keeps the form from shrinking, but it does nothing to keep the panel's position in bounds. Clamping X to at least 0 with Math.Max keeps the right-alignment where there is room and falls back to a left-aligned panel otherwise. I'm not resizing the panel or changing the buttons here.

The second problem is that the form comes from ShowDialog and then only msg.result is returned. A modal form is not disposed automatically when it closes, so every call leaks it. I'll copy result into a local, dispose the form, then return the local.

Tests should cover two things. First, very narrow content with several buttons should give buttonPanel.Location.X of 0. Second, wide content should give the same X as before, and the returned result should not change.